The Swing-13 system class does not build against the current EldeLin library. It refers to enumeration members that are not the names the library defines: the line style, the system class, the scale palette, the signal kinds and the chart zone. Swing-13 therefore cannot be loaded or run, and its buy and sell markers cannot appear. The class should use the library's real member names. It should classify Swing-13 as an oscillator system, and it should draw its scale lines and its long and short signals in the indicator pane where the ROC-style line is plotted. Trading behaviour must stay the same.

The class builds its setup and plots from EldeLin enumerations. The names it uses are enuLineStyle.Solid, enuSystemClass.Reversing, enuPCDPalette.Combined, enuSignals.BuySignal and SellSignal, and enuPCDChartZone.RightSide. The other systems and stops are being moved to the library's prefixed names at the same time. VBX-3 uses enuSignalsLong and enuSignalsShort, enuSystemClassOscillator and enuChartZonePricePlot. The Swing-13 stop uses enuPriceUnitPoints and enuStopMovAvgXOver. That makes me confident the short names here are simply not what the library provides, and this file has to follow the same convention.

Most of the mapping is mechanical. Solid becomes enuLineStyleSolid. Buy and sell become enuSignalsLong and enuSignalsShort. For the palette I use enuPalScale, because the call draws the custom full-scale level lines. Two choices need real thought. The system class becomes enuSystemClassOscillator, because Swing-13 trades turns of an oscillator against fixed levels, and VBX-3 gets the same class. The chart zone matters more. VBX-3 places its markers at afClose, so the price plot is right for it. Swing-13 places its markers at afDest(lFor), the indicator value, so they belong in the first indicator pane, enuChartZonePlot1, and not on the price chart. Copying VBX-3's zone would put the markers at oscillator values against a price axis.

The file imports EldeLin.INSStops but does not appear to use it. The stop classes qualify INSStops.enuEntryCalcOptions in full, so I drop the import to keep name lookup unambiguous. I still need to confirm that nothing else in the file resolves through that import.

The entry logic stays as it is. The armed flags, the level-1 and level-2 comparisons, the lPos values and the five-level scale array are all unchanged. Only the enum references move. The first check is that the project compiles. Beyond that, a test on a known series should show long and short markers on the same bars as before, in the oscillator pane at the indicator's value. The scale lines should draw at fLevels, with min and max unlabelled, and the system should be listed as an oscillator.